The reel calculator screen only checks that its input fields are non-empty before it calculates. If someone types text that is not a number, such as a lone decimal point, a minus sign or a stray letter, the calculation still runs on it, and the screen can fail instead of simply showing nothing. The derived fields (calculated length, final length, calculated wraps, calculated layers and barrel diameter) should stay blank until every input they depend on holds a usable number. The calculator should then fill them in as soon as the input becomes valid.

Each calculation method in this view model (CalculateLength, CalculateFinalLength, CalculateCalculatedWraps, CalculateCalculatedLayers and CalculateBarrelDiameter) starts with a guard. The guard clears its output property and returns early when any input string it needs is null or empty. Past that guard, the method works on the raw strings, probably converting them to numbers with a parse call. The guard only tests for emptiness. Partial or malformed entries such as ".", "-", "1.2.3" or "abc" pass it and reach the conversion, where they most likely throw. While typing, a user goes through exactly these states, so the failure is easy to hit.

The fix belongs in the guard. The question the guard should ask is whether each string can be turned into a number, not whether it has characters. I'll put that check in one place, InputRules.CanParse in the Validators namespace, and call it from all five guards. That keeps one shared rule for the whole form. I could wrap each body in try/catch, but that hides real arithmetic errors along with bad input. It also spreads error handling across five methods, when a clear precondition does the job. Keeping the early return also keeps the current behaviour for missing input: the output goes back to string.Empty.

CanParse must treat null and empty as not parseable, because the empty check is going away entirely. Its parsing rules have to match the parse calls in the method bodies, including culture, since some users will type a decimal comma and others a point. If the two disagree, a string could pass the check and still fail later. I need to look at how the bodies convert the values and match the number style and culture exactly. Whitespace around a value should be handled the same way in both places.

Tests should cover CanParse directly: null, empty, whitespace, ".", "-", letters and valid numbers with a decimal separator. At the view model level, a test should set a field to a malformed value and check that the dependent output is empty and nothing throws. Then it should fix the field and check that the output is filled in.